When a game is saved in a level and loaded later, the player always comes back at the scene's respawn position, not where he stood when saving. A save made far from the respawn point, for example beside the boat, loses his place. The load should restore where he was.

Right now SaveGame, when the selected scene is a GameLevel, takes LevelManager.GetModel() and stores it under the scene name in AllScenesSaveModel.ScenesData. Nothing in that SceneSaveModel records the player. On load, the player's Initialize sets his position straight from CurrentSceneData.RespawnPosition. Vehicle state is restored, so a player who saved in the boat far from spawn comes back in a boat that is somewhere else. I could have each manager's model carry the position, but it belongs to the level as a whole, so SceneSaveModel gets a float[] PlayerPosition. It is plain floats so it serialises like the other fields.

In SaveGame I read Player.CachedTransform.position after GetModel and write it into that model. Initialize then looks up the current scene in ScenesData and uses the saved position if there is one. It falls back to respawn when the scene has no entry or the array is null, which covers older saves. Tests should check that a player saved beside the boat loads inside it at the boat's position, and that a save model holding a PlayerPosition loads correctly.